The analytics calls in `PirateEventCreator` no longer reach the DeltaDNA SDK. Writing `DeltaDNA.DDNA.Instance` inside this class probably now finds something else named `DeltaDNA` in the class's own scope before it finds the SDK namespace. The likely results are compile errors or calls bound to the wrong thing.

These are the calls that read `ClientVersion` and call `RecordEvent`. They cover achievement, transaction, daily-mission-completed and daily-mission-swap events, plus the tutorial step path in the other part of the class.

Every one of them should go to the SDK singleton again. The event names and parameters recorded should be exactly what they are today, so analytics data stays continuous.

Every event helper in this partial class builds a `DeltaDNA.EventBuilder` and fills it with parameters. Several of them add a `clientVersion` parameter from `DeltaDNA.DDNA.Instance.ClientVersion`. Then they call `DeltaDNA.DDNA.Instance.RecordEvent` with a fixed event name. The names used here are "achievement", "transaction", "dailyMissionCompleted" and "dailyMissionSwap".

The tutorial step code in another part of the class does the same thing through `DeltaDNA.Singleton<DeltaDNA.DDNA>.Instance`. That code also checks `IsUploading` and calls `Upload` right away.

All of these accesses are in expression context: a member access that starts from the bare identifier `DeltaDNA`. In C#, simple-name lookup in an expression looks at the members of the enclosing type before it looks at namespaces. My inference is that some member or nested type named `DeltaDNA` is now visible inside `PirateEventCreator`. If so, it hides the SDK namespace in these spots. I still need to confirm exactly which declaration is doing this.

Type-context uses behave differently. That covers `new DeltaDNA.EventBuilder()`, `new DeltaDNA.ProductBuilder()`, and the generic argument in `Singleton<DeltaDNA.DDNA>`. Lookup there only considers namespaces and types, so those should still resolve unless the clash is a nested type. I plan to leave them alone and confirm with a build.

The fix with the smallest reach is to anchor each expression-context access at the global namespace with `global::DeltaDNA`. This makes binding explicit and doesn't depend on whatever else gets declared in the class later.

I considered two alternatives. One is adding a using alias for the SDK singleton in each partial file. That adds a new name and has to be repeated across files, and a future member could shadow it the same way. The other is renaming whatever now owns the name `DeltaDNA`. That probably ripples into other code that relies on it, and it is a bigger change than the problem needs.

Qualifying only the failing accesses keeps the change mechanical and leaves the event payloads untouched.

The change has to be complete across every partial file of `PirateEventCreator`. One unqualified access would still fail, or would quietly bind elsewhere if the clashing member happens to have a compatible shape. The tutorial path needs the same treatment on all its accesses: the `clientVersion` read, `RecordEvent("tutorial_2", eb)`, the `bool` cast with `IsUploading` in the upload guard, and the `Upload()` call.

Comments that mention event field paths, like `events.transaction.transactionName`, are documentation and stay as they are. Nothing about parameter order, names, or values should move. That includes the integer casts of session length and `Time.realtimeSinceStartup`.

A test should check two things. First, the project compiles with every `DeltaDNA.DDNA.Instance` access in this class bound to the SDK's singleton. Second, each helper still records one event with the same name and parameter set as before, including `clientVersion` carrying the SDK's reported version.

In practice I would trigger an achievement, a decorative purchase, a daily mission completion and a swap. For each one I would check that the SDK receives the expected payload. For a tutorial step I would check that an upload starts only when none is already in progress.